The observation-set methods that compute and report bounds have opaque names such as agsi, agri, agrj, agsr and agss. Because of this, the plotting window and the file readers are hard to read and easy to get wrong: a min can be mixed up with a max. Give these methods descriptive names so each call site states plainly what it computes, with no change in behaviour.

In ObsWindow, the bounds refresh calls ObsSets(0).agsi() followed by agbd(). The axis-range code reads Mag_Start from agri() and Mag_End from agrj(). The two helpers that find the extreme magnitude across every set loop over ObsSets, one comparing agrj() against a running maximum and the other comparing agri() against a running minimum. The file readers feed each observation into the set through agsr and agss. I can only tell which name is which from how it is used. For example, agrj ends up as the maximum because it is compared against -9.99E+101. I'm renaming the methods on the observation-set class: agsi becomes CalculateExtremumValuesDataOnly, agri and agrj become MinMagnitude and MaxMagnitude, and agsr and agss become SetMinMaxJD and SetMinMaxMag. Each new name matches the role its old name plays at the call sites.

This is a pure rename, so the class that declares these methods has to change too, along with every caller. The Hipparcos reader is one caller, and other readers probably call them as well, so a project-wide search is needed. agbd in this window is still opaque, but I'll leave it for a separate pass. No behaviour changes. The empty-ObsSets path still throws inside the Try, and the 0.1 widening and 10% margin stay as they are. A good test loads a known file and checks that the computed JD and magnitude bounds match the values from before the rename.